The parameter statistics report, which groups readings by hour, day, month or year, has three problems. When a report covers several device parameters, it stops after `take` entries in total instead of `take` per parameter, so later parameters come back short or empty. The bucket labels are formatted with the server's culture, so the date strings depend on the host's locale. The returned Unix timestamps are shifted by the server's local offset. The report should return a full page for every parameter, produce labels that do not depend on locale, and give timestamps that match the bucket times.

Each of the four branches (hourly, daily, monthly, yearly) follows the same pattern. It walks from `From` to `To` in fixed steps and turns each step into a string with `From.ToString("dd/MM/yyyy HH:mm")`. For each slot it queries Mongo for the matching readings of every id in `ReportDeviceParameterIds`. Then, per device parameter, it appends a `StatisticsForParameters` entry. Both the early `continue` and the guard before the `Add` compare `ListOfStatisticsForParameters.Count` against `take`.

The cap is the main bug. The list holds one entry per parameter per time slot, but the limit only counts slots. With three parameters and a `take` of 10, the list fills after about three or four slots. Parameters that are processed later in a slot get cut off partway. The limit should be `take` slots for each selected parameter, so I compare against `take * ReportDeviceParameterIds.Length`. I considered counting slots with a separate counter instead. Scaling the existing comparison keeps the change small and has the same effect, because each slot adds at most one entry per parameter. Both places that use the limit need the same expression, or the early exit and the add guard will disagree. Since `take` is a nullable int, the product is nullable too. When `take` is null the comparison is false, so nothing is capped, which is what happens today.

The label strings come from a custom format, but the `/` and `:` in that format are culture-sensitive separators. On a machine with a different date or time separator, or a non-Gregorian default calendar, the labels change. They are probably also parsed back or matched later in the method, so the result depends on the host. Passing `CultureInfo.InvariantCulture` makes the output fixed. Any matching parse elsewhere in the file needs checking so it uses the same culture.

For the timestamps, `new DateTimeOffset(Current)` takes the offset from `Current.Kind`. If the kind is Unspecified or Local, it applies the server's local offset, and the epoch milliseconds drift by that amount. The bucket boundaries are probably meant to be UTC, like the stored readings, so I build the offset with `TimeSpan.Zero` explicitly. One edge case: if `Current` ever has Kind Local with a non-zero offset, that constructor throws. I need to confirm how `Current` is produced, most likely from parsing the invariant-formatted slot string, which would give an Unspecified kind.

The edits are identical across all four period branches, and every occurrence must change or the report will behave differently depending on the grouping chosen. `MongoQuery.Take(take ?? 10)` still limits raw documents per slot and is a separate concern, so I leave it unchanged.

Tests should cover several things. A request with two or more parameter ids and a small `take` should return `take` entries for each parameter, not `take` in total. Slot labels should come out the same when the current culture is set to one with different separators. The `DateTime` values should equal the UTC epoch milliseconds of each bucket start whatever the machine's time zone. Running the checks for hour, day, month and year guards against one branch drifting from the others.